When several notifications are queued for the current game mode, they are all handed to the single notifier at once. Each one overwrites the last, and their completion callbacks interfere with each other. Notifications for the active mode should instead play one after another, each finishing before the next starts, so the player can actually read every one.

Right now CheckNotifications loops over _notificationsList and calls PlayNotification for every entry whose ModeToShow matches _currentModeType, with no break. The one notifier controller therefore gets its icon and text set several times in a row, and only the last one is visible. Each completion callback removes its own entry and re-runs CheckNotifications. That can start entries that are already playing, again. Separately, the controller calls PlayWithCallback without StartCoroutine. If that method is an iterator, as seems likely, the callback never fires, so the chain cannot advance; the controller side needs that fixed too.

I'll add an _isPlaying guard. CheckNotifications returns early while it is set. Otherwise it sets the flag, plays only the first matching entry, and breaks. The callback clears the flag, removes the closure, and re-checks. The list needs no reordering, since I just take the first match. The cleanup path that removes the notifier from the canvas must also reset _isPlaying. If it doesn't, a notification interrupted by a mode change would block everything after it. A test should queue three notifications for one mode and assert they play in order, one at a time. It should also check that hiding the notifier in the middle of one still lets later ones show.